The ComBox validation code does its Switching check by first copying the defaults dictionary into a local variable, which drags in an otherwise unneeded using directive. Tidy this into a direct, readable check with no change to validation behaviour.

Right now the validator declares a Dictionary<Int32, string> named validOptions. It assigns ComBoxViewModelDefaults.SwitchingOptions to it, then asks whether model.Switching.Value is a key. If not, it marks Switching as OutOfRange with Strings.InvalidSwitchingOptionMessage. The local only holds that one reference, and it is the sole reason System.Collections.Generic is imported. I'll query SwitchingOptions directly and drop both the local and the import. The comments stay, so the "any data based validation goes here" structure remains clear for later checks.

The condition and the result are the same, so nothing should change in behaviour. I still need to make sure nothing else in this file uses a generic collection type before I remove the using. A test should pin down two cases: a key from SwitchingOptions passes, and any other value gets OutOfRange plus the invalid-option message. Alongside this, I'm dropping a needless (string) cast on a null argument in the read-only data handler. I should probably check that the call still resolves to the same overload.